The shop's follow and rate rows lose their state when the game restarts. A Facebook follow that has already been rewarded does not stay reflected, and the Twitter row it unlocked is not restored. After a restart the rows should match saved progress, and each should pay only once.

The Game startup code sets up tracks and slot costs. It does not load `StoreRatePressedYet`, `StoreFacebookPressedYet` or `StoreTwitterPressedYet` from `Saver`. After a restart those flags probably fall back to their defaults, so the rows show as if nothing had been pressed. The Twitter row would then stay hidden even though Facebook was already followed. I will read the three flags from the saved booleans "HasRated2", "FacebookFollow" and "TwitterFollow", which should be the keys the press handlers write; that still needs a check. I will set the rows in the same startup block: Rate and Facebook are active only while not yet pressed, and Twitter only when Facebook is done and Twitter is not.

Restoring the flags, rather than just toggling rows, probably also lets the existing handler guards block a second reward. The tests should pin three things. The Twitter row is hidden before Facebook is pressed. It is active again after `device.Start()`. Running `StoreFacebookPressed` again after the restart leaves the currency at 40.